Some comment lines in the MoviesScene setup run well past the line width the rest of the code keeps to. This affects the header comment that describes the scene's objects (the movies, helicopter, hero movie control, portals, Caseton bars, Tutorials view and corridor) and the comments before the level-start movie and the helicopter drop-off movie. They are hard to read in an editor and in side-by-side review. The comments should wrap at a consistent width like the surrounding code. Their wording and meaning, and all code behavior, should stay exactly as they are.

Today the file-level comment is uneven. Its first line already reaches the wrapped width, and its second line packs in the start movies, the relic drop, the helicopter's attach and ground points and part of the hero's movie control. After that the lines are of mixed length. Two comments inside the MoviesScene setup are also too long. One sits above the LevelCaveMovie, which uses the dropRelics CommandAction. The other sits above the HelicopterDropoffMovie. Each of these runs one long line followed by a short tail. The problem is only how the text is laid out. Nothing in the logic is wrong.

I will re-wrap the text and leave the words alone. I will keep the same sentences, with the same punctuation and clause order, including "drop its relics" and "sends its take-off on", so that the comments say exactly what they said before. The header comment goes from six lines to seven once the lines are filled evenly. Each of the two inline comments stays at two lines, with the break moved earlier. The inline comments keep their tab indentation, and their continuation lines use the same "//" prefix.

I could also reword the comments to make them easier to follow. I won't, because that would blur a formatting-only change and could shift the meaning that readers rely on. For the same reason I am not touching code lines such as the Movie(...) calls, the CameraFadePlayMakerAction arguments or the caseton deactivation. Because the header grows by one line, everything below it shifts down one line. That has no effect beyond line numbers. No other file needs to change, and no test is needed beyond checking that the file still compiles and that the comment text, read as running prose, matches what it was before.